The scene loader generator breaks in two situations. If two enums marked as scene IDs share a member name, such as Menu, the generated file declares the same handler interface twice and does not compile. If a scene enum sits in the global namespace or is nested inside a class, the key written into SetupScenesInfo does not resolve. Both kinds of enum should generate working code, and a member name used in more than one enum should map to one handler interface.

Right now every scene enum goes into one generated file. For each const field, the generator appends an IOn{Name}SceneLoadedHandler interface and a _scenesActions.Add line. Nothing tracks which interfaces have already been written, so two enums with a Menu member each emit IOnMenuSceneLoadedHandler and the compile fails on the duplicate declaration. The dictionary key is built as ContainingNamespace.Name.member. For a global enum, the namespace part comes out as the display form of the global namespace rather than a real qualifier. For a nested enum, the containing class is left out. Either way the key does not resolve.

For the interfaces I'll keep a HashSet of the method names already written and add each interface only the first time its name appears. The handler is keyed by member name alone, so it makes sense for enums to share it: a subscriber to OnMenuSceneLoaded gets the event from either enum, and that is the outcome asked for. The callback case should still be written once per enum member, because each enum value needs its own dictionary entry. For the key, I'll stop assembling the qualifier by hand and use ToDisplayString with FullyQualifiedFormat. That gives a global::-prefixed name that includes any containing types and works for enums in the global namespace.

A test should declare one global enum Scene { Menu } and one enum Scene { Menu } nested in a class inside a namespace. It should assert that IOnMenuSceneLoadedHandler is declared exactly once, and that both global::Scene.Menu and global::Game.Outer.Scene.Menu appear as keys. The comments that describe these two bugs also need updating.